GetSFZEnddate only accepts the handling date as a nullable DateTime. Callers that hold the date as text, such as a field read from a form or a record, have to convert it themselves first. The method should take the date as text instead. When that text is empty or is not a valid date, it should use today.

Today GetSFZEnddate(idNumber, DateTime? date) works out the ID card expiry from the birthday. It starts from date ?? DateTime.Today, and if TryGetBirthday fails it returns "9999-12-31". Callers that only have the handling date as a string must parse it before calling. Each of them then handles bad input in its own way, or throws on it. I will change the parameter to a string and parse it inside the method with DateTime.TryParse, using CultureInfo.InvariantCulture and DateTimeStyles.None. On failure it falls back to DateTime.Today. That keeps the old behaviour for a missing date, and garbage text behaves the same way.

Edge cases: null, empty and whitespace strings should all fail TryParse and fall to today. Formats like "yyyy-MM-dd" and "yyyy/MM/dd" should parse under the invariant culture. CultureInfo and DateTimeStyles need System.Globalization imported, which I still need to check at the top of the file. This is a signature change, so every existing caller passing a DateTime? must be updated, probably with a formatted string. Tests should pin down three cases: an invalid or empty date gives the same result as today's date, a valid date string gives the expected end date, and an unparsable idNumber still returns "9999-12-31".